In the queue search, a failed request leaves the previous search's results on screen and says nothing. The user can take those stale results for the answer to the new query. A failed search should clear the old list and tell the user the service is unavailable.

Right now the search posts to API_URL.Search_Uri through iRestClient.SendAsync. Results.Clear() runs only inside the IsSuccess branch, and there is no else branch. So a failed response leaves whatever the last search produced and shows no message. After a new query, the old list looks like its answer. I want to move the clear ahead of the success check so it runs whatever the outcome. I also want to add an else branch that calls Alert with Resource.Error and Resource.ServiceNotAvailable, the same pair the other view models are starting to use for failures.

An exception thrown by SendAsync itself still bypasses all of this. I would need to check how the surrounding task handles that. A test should search successfully, then make a failing search, and check that Results is empty and the alert appears. The existing test helper probably has to wait for a specific child's name rather than any result, because results from an earlier search could otherwise satisfy the wait.